The report send-to enum has had its members renamed from ToScreen, ToPrinter and ToFile to Screen, Printer and File. The inventory-dates report page still uses the old names, so it no longer builds against the enum. It also carries using directives it doesn't need. The page should compile again and behave exactly as before. Screen stays the default destination. The printer choice is still offered only outside the SaaS working model. A printer failure still shows the printing error text, and any other failure still shows the running error text.

This page fills ddlSendTo with three entries, Screen, Printer and File, each valued by casting an eReportSendTo member to byte. The Printer entry is added only when Global.ApplicationWorkingModel is not SaaS, and the selected value defaults to the Screen entry. When the report runs, the selected value is converted back to a byte and compared with the Printer member. On a match the report goes to ReportMethod.printRpt with the terminal's PrinterReports. If an exception comes back, the same comparison picks between ReportErrorPrinting and ReportErrorRunning for ProgressBox.SetInfo. Every one of these sites refers to the members by their old To-prefixed names, and those names are what broke the build once the enum was renamed.

The fix is to switch every reference to Screen, Printer and File. I don't want to bring the old names back as aliases, and I don't want to work with raw byte literals. Aliases would keep two sets of names alive for no reason. Literals would hide which destination a comparison means. Sibling report pages in Web.MReports.Transactions are being updated the same way, so this one should match them. I am also dropping the using directives for Web.UITools and Web.MReports.Transactions.Dataset, which this page probably no longer relies on. I need to confirm that by building, because an extension method or type could still be coming from one of those namespaces.

The main edge case is the byte values themselves. Dropdown values are strings of the byte, and they survive postbacks through ViewState. The renamed members need to keep their underlying values, or a posted value will match the wrong destination. The enum declaration, which lives in other code, should get a look to confirm the values are unchanged. The SaaS branch must still leave the Printer item out. In SaaS mode the Printer comparison can then never be true, so the running-error text is the one shown there. The non-printer branch, which I'm leaving as it is, should still handle Screen and File.

Anything else that names the old members needs the same rename. That means other report pages and any shared report helpers, which I still need to search for. For tests, I'd pin the ddlSendTo item list in both the SaaS and non-SaaS models, check that the default selection is the Screen value, and check that a Printer selection goes to printRpt. I'd also check that when printing fails, ReportErrorPrinting is chosen over ReportErrorRunning.